The evaluation entry points for formula functions, AsHandled and the related AddSubscriber and ReadResolution overrides, take their per-evaluation state as a ProxyBase. Every function override should take that state in the evaluation-state type, TEvalState, instead, so all overrides match one signature that the base declaration and callers can rely on.

This Severity function's AsHandled override takes ProxyBase TypeSystem as its ninth parameter, just before the TEvaluationId. The same ProxyBase slot appears in many sibling overrides: AsHandled in other function classes, AddSubscriber and ReadResolution, and the private ListItems helper used for OFFSET. The need is to move the whole family to TEvalState. The abstract base in particular, and probably its callers, must change with the overrides, or the override keywords will no longer match and compilation fails.

In this class the body only forwards the int arguments through SendRunnerPage and computes a double result, so changing the parameter's type should not affect the logic. Where a method passes the state on, as AddSubscriber does to OnFailed, the callee's signature has to accept TEvalState as well, and that still needs a look. I am keeping each parameter's name and position so only the type changes. For tests, a rebuild with existing formula evaluation results unchanged is what matters.